The electrode dialog does not compile against the current shared definitions. It still tests the cut datums against an old direction enum's None value, and it enables the custom discharge vector on a side-direction value that the other electrode dialogs no longer use. The dialog should build, and it should enable its controls the same way the other dialogs do.

Right now this dialog checks Data.CutDatumX and Data.CutDatumY against DatumFacePlaneDirection.None. That check decides whether the discharge-direction toggle is disabled and which of doubleXCut and doubleYCut is enabled. The other dialogs and the cut-plane builder now compare these properties with CutDatumType.None. The data class's retraction logic does the same, so the properties are probably typed as CutDatumType now, and the old comparison will not compile. I'll switch all three checks to CutDatumType.None. The behaviour stays the same: the toggle is disabled when either axis has a cut datum, and each cut field is enabled only for its own axis.

UIChangeVectorDirectionEnable keys off EDMSideDirectionEnum.Custom. The sibling dialogs have moved from Five and Specify to ThreeAxis, so I'll use ThreeAxis here as well. The "Custom" comment should then be reworded so it matches the new value. A test should confirm two things. First, vectorDirection is enabled only when IsEDMDirection is true and the side direction is ThreeAxis. Second, with either cut datum set, toggleEditDischargeDir is disabled and the X/Y cut fields follow their own datum. I should still check other callers of the renamed enum members.